This configuration-migration service still sits in the ZaldeVio.Plugin.IxveRio.Services namespace and imports the old IxveRio contract. The plugin and its contracts now go under the Np6Integrator name, so this file has to match for the plugin to build and compose with the rest of Np6Integrator.

Today the service imports ZaldeVio.Contracts.PosContracts.IxveRio and lives in ZaldeVio.Plugin.IxveRio.Services. Its MEF import is typed as IIxveRioPlugin. Other files in the plugin, such as the ServerCentricServices classes, are moving to ZaldeVio.Plugin.Np6Integrator.*, and an extension already uses INp6IntegratorPlugin. So this file probably would not compile once the old contract namespace is gone, and the [Import] would not match the exported plugin type. I'll change the using, the namespace, and the import's type to INp6IntegratorPlugin.

I'm keeping the property name IxveRioPlugin for now. Renaming it would mean finding every reference in the class and anywhere else that sets it. A type-only change keeps this step small, although the old name is now misleading. Anything that references ZaldeVio.Plugin.IxveRio.Services by its full name still needs checking. A test, or at least a container composition run, should confirm that the service resolves its INp6IntegratorPlugin import and the other imports without errors.